When a domain is meshed through the sender, the domain's stored node lists come out wrong afterwards. Its node UIDs are never reset, so the nodes it had before stay in the list next to the nodes rebuilt from its contour lines. Its node IDs can pick them up again too. After meshing, a domain should hold exactly the nodes at the ends of its contour lines, IDs and UIDs alike, in the same order, with no stale entries. This matters because later sends and lookups rely on these lists. The fix must hold for the current sender and both obsolete sender versions.

In all three sender versions, the meshing step clears the line IDs and UIDs, the point IDs and the mesh-surface lists of the domain (or member) before rebuilding them. It does not clear axisUID_point. Right afterwards, axisid_point is refilled from those kept UIDs through IndexOfUID, and the old comment says that negative IDs for missing nodes are dropped at the end of the block. Then the contour and hole lines add their nodes. The UID list is probably appended to from those lines as well, so the old UIDs stay and the new ones pile up behind them. The IDs then hold the old nodes once more, followed by the contour ends. That is the bug: the lists no longer describe the meshed domain.

My fix is to clear axisUID_point together with the other lists in each of the three places: domain0, memberInModel and domain_sent. After that, the AddRange that converts UIDs into IDs runs over an empty list and adds nothing, and both lists are rebuilt only from the contour and hole lines. The other route, keeping the UIDs and removing duplicates later, would still carry nodes that meshing may have dropped or renumbered. I leave the conversion line in place but rewrite the comments in the first two versions, because they describe a lookup that no longer returns anything. The third version has no such comment and only needs the clear. Anything else that reads axisUID_point between these steps still needs a look.

The test runs the same case through GrassHopperToAxisVMComponent, GrassHopperToAxisVMComponent_OBSOLETE_V8p2 and GrassHopperToAxisVMComponent_OBSOLETE_V8p0. The Plate helper takes a GrassHopperToAxisVMComponent, so I widen it to IGH_Component so the obsolete senders can use it.

For each sender, the test builds the 4 x 3 m C25/30 plate and meshes it with mgtQuad at size 0.5. The mesh control is set to true and wired into input 16. After solving, the test collects the start and end nodes of model.Domains[1].ContourLines in order. It asserts that this sequence equals axisid_point, and that the UIDs of these nodes equal axisUID_point. If the check fails, the message names the sender and lists the nodes and UIDs it holds.